Rendering a map other than the main map, such as an airport picture or a sketch icon, currently goes through the same renderer task queue as the main map. The result is that these secondary renders clear or wait on the main map's queued frame. Their layers also queue their drawing as deferred tasks, so they are not drawn when the render returns. Secondary maps should draw straight away and leave the main map's frame preparation alone. The main map's behaviour must stay exactly as it is, so that small auxiliary pictures stop interfering with the live map display.

Today the render method treats every map instance the same way. It calls Renderer.OnBeginPreparations("Map.Render", ...) and renders the raster layer and each enabled vector layer through RenderLayerV. It then queues the label purge and the deferred draw actions with AddRenderTask("Map.LabelsAndDeferred", ...). Finally it calls Renderer.OnPreparationsComplete, which stores the awaited frame in _awaitingMapGLFrame and hands onRenderComplete to the renderer. That sequence only makes sense for the map the renderer is actually presenting. When an airport picture or sketch icon goes through it, the renderer's preparation state for the main map gets reset or blocked. The secondary image's own drawing is also left sitting in a queue, so result.Image may not hold the finished drawing when the method returns.

My fix is to work out once, at the top of the method, whether this is the main map. I compare against Instance with ReferenceEquals, not equality, because I only care about identity. I gate the renderer calls on that flag. For the main map, OnBeginPreparations, the queued labels-and-deferred task, and OnPreparationsComplete stay exactly as they are now. For any other map, the same closure that purges labels and runs the deferred actions is built as a plain Action and run inline. After it, onRenderComplete is invoked directly, null-checked. Building the closure once and choosing how to dispatch it keeps the two paths from drifting apart.

Layers are the trickier part. A vector layer with IsGLEnabled set probably queues its drawing as a renderer task. Off the main map that work would run later on the renderer, or never. I considered adding a parameter to RenderLayerV, but that would reach into every layer implementation. Instead I add a small wrapper that, for non-main maps, turns IsGLEnabled off for the duration of RenderLayerV. A finally block restores it so the shared layer object is not left changed if rendering throws. The wrapper only toggles when the flag is already true, so layers without GL are passed through untouched. One caveat I should still check: layers are shared objects. If the main map renders the same layer concurrently while the flag is off, it would see the wrong value. I believe rendering is serialised by IsRenderInProgress and IsProcessingRequest, but that needs a look.

The failure path only applies to the main map now. A secondary map never calls OnPreparationsFailed, because it never began preparations. The abort bookkeeping through AbortRendering still runs for both kinds of map. The XML comment on the render method needs to say that task queueing happens on the main map only.

Elsewhere, a caller in the destinations form compares MapModeType against a mode enum. That reference moves from MapMode.FullZoomMap to ModeType.Raster, and I keep the threshold semantics of the >= comparison intact.

A test should render a non-main map while the main map has a frame pending. It should check that _awaitingMapGLFrame and the renderer's queue are untouched, and that onRenderComplete fires synchronously. It should check that a GL-enabled layer draws into the secondary image and has IsGLEnabled restored afterwards, including when the layer throws. It should also confirm that the main map still goes through OnBeginPreparations and OnPreparationsComplete as before.